The native wrapper classes in ArNxtToolkit allocate their C++ objects using hard-coded byte counts. One example is `op_new(4u)` for `CArInstance`. These literals can silently drift from the real struct sizes and are hard to audit. The code is also full of redundant `(void *)` casts around native pointers, which obscures what is being passed where. The allocations should be sized from the actual struct wherever the type is declared, and the pointer plumbing should read plainly. Behaviour must not change: allocation, cleanup on failed construction, disposal and `InternalPointer` should all work as before.

Today the `MArInstance` constructor reserves raw storage with `OperatorStubs.op_new(4u)` and constructs a `CArInstance` in place. If construction throws, the finally block hands the memory to `___CxxCallUnwindDelDtor` with `op_delete`. The literal 4 is correct only as long as the managed declaration of `CArInstance` stays that size. If that declaration changes and nobody touches the literal, the native constructor would probably write past the block. I want the size taken from `sizeof(CArInstance)`, cast to `uint` to match `op_new`, so the allocation follows the type. I'll do the same for `CNativeArView`, `CArMaterial` and `CArMapping`. `CArNativeImageFile` keeps its `180u` literal for now. That spot probably needs a look at whether its managed struct is declared at full size before I switch it. In the same pass I'll drop the `(void *)` wrappers from the `op_new` result, the `op_delete` calls and the unwind call.

The other casts are noise. They are pointer-to-`void*` conversions feeding `op_delete`, `___CxxCallUnwindDelDtor`, `NativeMethods.ArObj_GetC`/`ArObj_SetC` and the `IntPtr` conversion in `InternalPointer`. All of these should accept the typed pointer through implicit conversion, so removing the casts changes nothing at runtime. The one thing to verify is that each target signature really takes `void*`. Any that takes a concrete type would fail to compile rather than misbehave. The same cleanup goes across the sibling wrappers: material, mapping, view, light, plant definitions and the others.

The null-allocation path, the `bConstructed` guard and the `m_bDoDelete` checks in dispose and finalize stay as they are. A test should pin down that `sizeof(CArInstance)` still equals 4 and that the other converted structs match their former literals: 476, 0x230 and 0x78. It should also check that `InternalPointer` still returns the same address as `m_cptr`, and that getting and setting Color round-trips.